The floppy-image read/write code is cluttered with casts and throwaway variables that add nothing, such as widening to long and narrowing back when computing FAT copy offsets, casting uint loop indices to int before indexing, and a temporary used once for the sector offset. This makes the sector math harder to audit. It should read plainly, and disk layout and parsed labels must stay exactly the same.

When writing a floppy, the FAT copy offset is computed by widening PocetSektoruProFAT to long, multiplying by the loop index, and casting the product back to uint before adding the slot start and PocetRezervovanychSektoruPredFat. The round trip through long buys nothing because the result is truncated to uint anyway, and per the comment the values are small: 9 sectors per FAT and 6 reserved. Casting i to uint and multiplying in uint arithmetic gives the same offset. I still need to check that PocetSektoruProFAT is an unsigned type no wider than uint. If it were int, uint times int would promote to long, and assigning to SectorOffset would no longer compile. In readFloppy, the local num only feeds SectorOffset, so I can assign the product directly. The volume label and FS type loops index chArray with a uint counter cast to int. C# accepts uint indices, so those casts can go.

This belongs with similar cleanups elsewhere: redundant byte casts on constants, a duplicated BaudRate assignment, and an unnecessary string Clone. None of these should change behaviour. A test should pin down that writing then reading a floppy at slot n still uses the same SectorOffset for the boot sector and for each FAT copy. It should also check that the VolumeLabel and TypFS strings read back byte for byte as before.